When an FSWatcher is built from just a control and a path, its default file mask "*.*" and its notify filter set are typed inline in the constructor chain. These defaults should live in one named place so they can be read, reused and changed consistently.

Today the two-argument FSWatcher constructor forwards to the fuller overload with a literal "*.*" mask, subdirectory watching on, and an inline OR of NotifyFilters.CreationTime, FileName, DirectoryName, LastWrite and Size. The summary comment describes those defaults, but nothing else in the class can reach them by name. Any other overload or caller wanting the same defaults would have to copy the literals and could drift. I want to move the mask and the filter set into class-level values, sFileNameMaskDefault and ntfyFiltsDefault, and have the constructor pass those.

They have to be static or const. The constructor initializer runs before the instance exists, so it cannot read instance fields. The filter value must keep exactly the same five flags, so behaviour does not change. The subdirectory flag stays a literal true. I should still check whether other overloads or callers repeat "*.*" or the same filters and switch them over too. A test should build a watcher with the short constructor and check its Filter, IncludeSubdirectories and NotifyFilter against the earlier values.